Smoke and other particle effects drift or jitter when the screen scrolls. Only the first particle processed in each update gets the camera-scroll compensation, and the rest stay put in world space. Every live particle of an emitter should shift with the screen offset so effects stay anchored correctly.

Right now the modifier's per-particle process subtracts the change in Level.ScreenOffset since PreviousScreenOffset from each particle's position. Then it updates PreviousScreenOffset straight away, inside the same per-particle call. So the first particle of a frame gets the full delta, and every later particle sees a delta of zero. That is the source of the uneven drift.

I don't want to touch the modifier framework. Instead I'll keep a processedCount and only commit the new offset once it reaches the emitter's ActiveParticlesCount, which I get by casting tag to ProjectMercury.Emitters.Emitter. Then I reset the counter. This relies on tag actually being the emitter, which I need to confirm in the emitter code. It also relies on the modifier being called exactly ActiveParticlesCount times per update. If the count changes mid-frame, or a frame has zero particles, the offset could commit late. The check uses >=, so a shrinking count still commits.

Separately, the building code stops dequeuing a second smoke effect when one is already attached, and Reset calls Destroy and clears Person, so cached effects get reused cleanly.

A test should check that all particles move by the same delta for a single offset change.